When a barcode has a rounded border, the corner radius comes out the wrong size unless the barcode's unit is inches. BorderRadius is given in the barcode's own unit, such as millimeters or centimeters, but the rendered radius is computed as if the value were already in inches. A related problem: if SVG or EPS rendering throws partway through, the barcode object can be left with RightToLeft, rotation or temporary colors still changed. The border radius should honor BarcodeUnit in both rendering paths, and a failed render should leave the barcode's settings exactly as they were.

Right now the SVG border drawing passes this.BorderRadius straight into UnitConverter2.ScaleToInt with the DPI. ScaleToInt turns inches into pixels, so the radius only comes out right when BarcodeUnit is inches. Other border and size values are probably converted through the unit first, which is why only the radius is off. The fix is to convert BorderRadius with UnitConverter2.ToInches(this.BarcodeUnit, ...) before scaling. In this file that needs a cast to float, because ToInches seems to return a wider type. The raster renderer in the other file has the same bug, so its radius gets the same conversion. Fixing only one path would make SVG and bitmap output disagree.

The second issue is state restoration. The SVG render saves RightToLeft in rt, forces it to false, draws, and only then restores it. The EPS path is similar: it saves Rotate and all the Pharmacode2D and other colors, swaps in the CMYK-mapped colors, calls RenderSvg, and then restores them. If DrawBarcode or ConvertToEps throws, none of those restores run and the object stays changed. I'll wrap the drawing in try/finally with the restore code in the finally. For EPS, res has to be declared before the try so it can be returned afterward. The comment about RenderSvg needing to stay between the swap and the restore still holds. Moving the restore into a finally is simpler than catching and rethrowing, and it keeps the order of operations the same.

Tests should check that a nonzero BorderRadius in millimeters gives a corner radius equal to the same value in inches after conversion, in both SVG and raster output. They should also check that when rendering is forced to throw, RightToLeft, Rotate and the original colors are unchanged afterward.